The serial protocol code still carries leftover clutter: stray "//AA" marker comments on several decode lines and doubled semicolons in the reference-value (Riferim) write path. Nearby code also has redundant conversions. I want this tidied so the byte-level logic reads cleanly and is easier to review, with exactly the same bytes sent and the same values decoded as today.

In the read path, each record type calls CommExchange and then decodes dataout. ValU comes from bytes 0 and 1 as a low/high pair through Convert.ToUInt16. Several Val fields come from BitConverter.ToInt16 at offset 1. Val1 and Y are taken from single bytes. Several of these lines end in a "//AA" comment that says nothing. In the Riferim write branch, datain[1] and datain[2] get the low and high byte of V2, and each statement ends in ";;", which only adds an empty statement. None of this is a bug. It is noise that makes the frame handling harder to read, so I am removing only the markers and the extra semicolons.

It is tempting to rewrite the decoding while I am here, for example turning the ValU expression into BitConverter.ToUInt16. That could change byte order or behaviour, so I leave every expression, offset and the (int)tr + 32 command code as they are. The same tidy-up drops casts and conversions in sibling files, such as the ValU copy and the cnttx and bufrx assignments. Each of those still needs a look to confirm the types already match, so that no narrowing or overload changes. A test should pin the decode: ValU taken little-endian from bytes 0–1, and Val from bytes 1–2. It should also pin the Riferim frame: np, V2's low byte, V2's high byte, then 0.